Players built by the test character factory can't leave a seat cleanly. When someone holds triangle to opt out, the death and HUD code needs the player's model, weapon, a leftover body and the HUD base panel. None of these are set, so dropping out and rejoining can't be exercised.

The builder makes the body, model, optional melee weapon and HUD. It hands the death component to the HUD but never fills in the death script's own fields: `character`, `deadModel` and `weapon`. It also never sets `firstbase` on `PlayerHUD`. The opt-out path probably reads these to hide the live model, leave a corpse, drop the weapon and reset the HUD. With them unset it likely throws or leaves the Join panel hidden. I'll point `character` at the Model child. I'll make `deadModel` a fresh object named after the character plus "Body" and parent it to `holder`, not `body`, so it outlives the destroyed player. I'll set `weapon` inside the melee branch and point `firstbase` at the HUD's "Base" child.

One edge case: non-melee kinds still get no `weapon`, so the death code needs a look to confirm it tolerates null. The test should hold Escape long enough to opt out. It should then check that `Characters.Player(1)` is null, `MapChooser.player1Dead` is set, `playersactive` is 0, the Join object is active and a body object exists. Finally, pressing Space should bring player one back.